The report controller passes the caller's token as an Authorization header before loading archived reports and during the "Recalculate" flow. It does this by writing into the live System.Web request headers through reflection on private members of the header collection. That is fragile: it depends on undocumented internals and on a current HttpContext. The report designer should be given the token through a supported route that behaves the same in both places, so report loading and recalculation keep working.

Right now, in the "Recalculate" branch and again in the method that builds the XtraReport objects, the controller takes System.Web.HttpContext.Current.Request.Headers. It uses Type.InvokeMember to call the non-public MakeReadWrite, InvalidateCachedArrays and BaseAdd, with an ArrayList that holds _token, and then MakeReadOnly. The header collection is read-only by design, so this is the only way the current code can inject "Authorization". The cost is that it rests on private method names of a framework type and on HttpContext.Current being non-null. It is also copied in two places.

I want the controller to say what it means: the financial report designer needs this token as its Authorization value. I'll route that through braneTra.FinancialReportDesigner.RequestHeaders.Set("Authorization", _token) at both call sites and drop the reflection block. Whether that API already exists or needs to be built or extended still needs a look. Whatever reads the header on the designer side must read from that same source, or the token never arrives. That also needs checking. I could wrap the reflection in a private helper, but that keeps the dependency on framework internals, so I'd rather not. With the reflection gone, the System.Reflection and ArrayList usings may no longer be needed in this file. That is worth confirming.

On edge cases: BaseAdd appended a value to whatever Authorization already held, while a Set is presumably a replacement. If so, a request that already carries a header ends up with only _token, which is probably the intent. A null or empty _token should be checked too. A test should pin down three things: after each path runs, the designer sees exactly the token passed in; a second call replaces the value instead of adding to it; and both paths behave the same way.